The first layer's observations are not counted once per gene in the cooperative models. With a single input file, the first layer never enters the fit. With three layers, it is scored once for every further layer. Its learned rates therefore come out flat or overconfident. Each gene's first-layer value should count exactly once, however many layers are given and whether or not the other layers are missing.

In the cooperative2 model, layer 0 has no missing flags. Its observation is set inside the loop over layers 1 and up, in both the not-missing and the missing branch of each layer. That loop starts at 1. With only one file it never runs, so layer 0 is never scored. With three files, each gene's layer-0 value is scored twice, once per later layer. I am moving the layer-0 scoring out of that loop into its own hit/inactive branches under the gene ForEach, before the loop. The loop then handles only layers 1 and up. Duplicating the statement into the missing branches was meant to keep it scored "whichever way the missing flag falls", but a single unconditional block does that directly. The cooperativeInhibitory model probably has the same pattern and still needs a look.

The test runs each command with its files and captures the console output. It sums the two Beta parameters printed for the first layer's FN/FP rates. With 30 genes on flat priors that comes to about 34. Double scoring gives about 64, and no scoring gives 4. So a 25–40 window separates the three cases, across one-layer and three-layer runs with missing flags.